When room details come back null or empty, `_rooms` is never set, and clicking a game-type tab afterwards throws on the null list instead of doing nothing. A tab click with no room data loaded should be harmless, so the lobby screen keeps working after a failed or empty room download.

The callback passed to `GameManager.instance.DownloadRoomsDetails` assigns `_rooms` only when `rooms` is non-null with a `Count` above zero. Otherwise Init and the tab filter never run. The tab-click path, though, still runs past the button-interactable setup and calls `_rooms.Where(...)` to filter by `m_type` and exclude `RoomVisibleFor.Private`. With `_rooms` still null, that dereference throws. I could populate `_rooms` with an empty list in the failure branch instead. But the existing comment makes it deliberate that nothing initializes on empty data, and guarding at the point of use protects the click handler no matter how it is reached.

So I am adding an early return on null `_rooms` just before the filter. The button state changes above the guard still apply, and `ChangeRoom` is skipped. I am also updating the comment in the download callback to describe the consequence rather than the dependency. A test should click a tab before any rooms load, and after a null or empty response, and expect no exception and no `ChangeRoom` call.